Surfaces with many faces do not come through the live link correctly. Before export, every face and then every edge of a surface gets its own AutoCAD colour index so that the other side can tell the subentities apart. There are only so many indices, so a surface with more than about 254 faces runs out and later faces share or lose their identity. Solids already avoid this limit. Surfaces should do the same: each face and edge of even a large surface, such as a plane split into hundreds of faces, should get a distinct colour.

Right now ColourEdges keeps a short counter that starts at 1 and is incremented before each use, so the first face gets index 2. Color.FromColorIndex is then applied to each face in turn. After the faces, the counter is reset and the edges are numbered the same way. The export step reads these back with GetSubentityColor and writes colorFace.ColorIndex and colorEdge.ColorIndex into the FaceId and EdgeId lines, with the header declaring "ColorAttribName: color". An AutoCAD colour index tops out at 255. Counting from 2 leaves only 254 distinct values, and any face past that limit cannot get a colour of its own.

The comment says solids already get around this by storing a true RGB colour built from a running count. I want surfaces to use the same scheme instead of inventing a second one. I could widen the index scheme or put an ID somewhere other than the colour, but the receiving side already understands the true-colour encoding for solids. Reusing it keeps one decoding path there. So the counter becomes an int starting at 0, each subentity gets CreateRgbColour(colourIndex), and numbering now effectively starts at 1. On export, each face or edge colour is packed as _TrueColourBase plus Red times 65536, Green times 256 and Blue, and the header says "ColorAttribName: truecolor". These are probably the same helper and base that the solid path uses. I should confirm that CreateRgbColour maps the count to red, green and blue in the same byte order that this packing assumes, or the round trip will not give back the count.

Faces and edges still overlap in their colour values because the edge count restarts. That is fine because they sit in separate FaceId and EdgeId lines and are told apart by subentity type. The comments need updating to say "colours" rather than "colour indices" and to explain why an index is no longer used.

There are edge cases. A face whose SetSubentityColor threw, for example because the entity is on a layer that is off, keeps whatever colour it had. Reading Red, Green and Blue from a ByLayer or ByBlock colour may give a value that does not match any count. Before, ColorIndex had the same kind of problem, so this is not a regression, but it is worth noting. The 24-bit RGB space is far larger than any realistic face count, so overflow is not a concern. The receiving side has to treat "truecolor" for surfaces the same way it does for solids. I need to check that the reader of this file does not hard-code "color" for surface entries, and that nothing else in the project still reads ColorIndex from a surface's subentities.

I also need to make sure the base value and the additions cannot overflow an int for realistic colours. The base is negative and the RGB part is under 2^24, so a straight sum stays in range.

A test should build a surface with more faces than the old limit allowed, such as a plane split 20 by 15 into 300 faces. It should run the geometry extractor and check two things: that the file contains a FaceId line for the 300th face carrying the true-colour value for count 300, and that all 300 FaceId lines carry distinct colour values. That pins both the encoding and the uniqueness that the old index scheme could not provide.